The code that reads and writes the last master-data (Stammdaten) update time, and the backend settings class, no longer build against the current PerpetualEngine storage library. That library's way of opening a storage group has changed. The project needs to compile again, with stored values still read from and written to the same groups.

Right now the `NewStammdatenAvailable` default action and the `LastStammdatenUpdate` getter both open the "backend" group through `SimpleStorage.EditGroup.Invoke(...)`. That form treats `EditGroup` as a delegate-typed member. `BackendSettings` opens its group the same way with `editGroupKey`. The storage library probably now exposes `EditGroup` as a plain static method, so `.Invoke` on it fails to compile. The simplest fix is to call `SimpleStorage.EditGroup("backend")` directly. A delegate invocation and a method call both read well with that syntax, so it stays the same at the call site whichever shape the library uses. I would rather not wrap it in a local delegate of my own.

The group names and keys stay as they are, so previously stored timestamps should still be found. A missing "last_stammdaten_update" entry presumably comes back as the type's default value through `Get<DateTime>`, as before. I still need to search the rest of the solution for any other `EditGroup.Invoke` uses. A test should check that a value put in through `NewStammdatenAvailable` reads back through `LastStammdatenUpdate`.